When a term has both a translation for a specific category and a general one (empty category), the lookup returns either one unpredictably. The category's own translation should always win, and the general one should apply only when there is none.

The lookup reads Translation from tsDictionary, matching Term, LanguageID and either the given Category or an empty one. When both rows exist, both match. With no ordering, the first row the database happens to return decides which text shows, so a category-specific translation can lose to the general one. A null sCategory already becomes "", so that case only ever matches general rows and stays the same. The fallback to sTerm when nothing is found also stays.

I want to keep the single query and give it an order: Category DESC puts any non-empty category ahead of ''. A second query for the specific row would work too, but it adds a round trip through the cache. I still need to check that gsGetDBValueCachePQ passes the condition into the SQL as written and takes the first row, so that a trailing ORDER BY is valid there. A test should insert a general and a category row for the same term and language and expect the category text. It should also confirm that the general text is used when only that row exists, and that the term comes back when neither exists.